When a test or a person drives a run through the host and asks it to `show` the screen, Gus himself does not appear. The output gives no sign of which lane he is in, how high he is, how far he has run, or whether he is jumping or sliding. That makes it impossible to check steering, jumps and slides the way a player would see them. Gus's position and current action should appear in `show`, as stable, culture-independent text that tests can compare exactly. Separately, the uniform material setup no longer belongs in this prefab loader.

Today the loader builds Gus with his controller, collider, sounds and PlayerDamage, but nothing about him reaches the screen text that the host's `show` reads. That text seems to come from UI labels, so the natural fit is a UILabel on Gus, kept current by a small MonoBehaviour. I'll call it GusView. Its LateUpdate writes "x … y … z …", plus " jumping" or " sliding" taken from GusAnimationController's isJumping and isSliding flags, with jumping taking precedence. LateUpdate runs after movement has settled for the frame, so the label matches where Gus really is. I'm not adding a separate query command to the host. A label keeps Gus in the same `show` output the tests already assert on, next to the countdown and boost panel.

The formatting needs care, or the tests will be flaky. I round each coordinate to one decimal so tiny drift doesn't change the text. I use CultureInfo.InvariantCulture so a comma-decimal locale can't alter it. I also add 0f after rounding, because a small negative value rounds to -0 and would otherwise print as "-0". Math.Round on a double uses banker's rounding at exact .x5 midpoints; that is acceptable because tests should compare against values well clear of those midpoints. The component looks up GusAnimationController on Gus each frame, so Gus must carry that component, which the placeholder animator setup should provide; that still needs a check.

I'm also taking out the UniformRefs block, which filled empty uniformMaterials with materials named after the UniformType values. The header comment changes with it, so it names DynamicLevelPrefabs and DynamicPickupPrefabs as the places the prefabs go. The uniform materials then have to be supplied somewhere else, and I need to confirm that before relying on it. Tests should boot, start a run, and assert on Gus's line in `show` while he steers, jumps and slides.